The CEI systems import form still carries a private CSV-to-DataTable helper that has flaws: it sizes its columns from the first row only, fails on longer rows, and adds an empty row after a trailing separator. As with other duplicated per-form helpers being cleaned up, this form should drop it so no import can come to rely on that fragile parsing.

getDataTableByCsv in frmImportCeiSystems reads the whole file and splits it on sSepRiga and sSepColonna. It creates COL1..COLn only from the field count of row zero. A longer later row raises an error, a shorter one leaves DBNull, and a trailing row separator yields an empty final row. Its parameters are also untyped. The helper is probably no longer called from this form's import path. Before deleting it I need to search the project for any caller of getDataTableByCsv and confirm the build still passes. Fixing the column sizing instead would mean keeping code that nothing needs.

This is part of a broader tidy-up. frmFornitoriFatturaManuale also loses its local getNumeroProtocollo and now calls getNumeroDocumento with the same arguments, so per-form duplicates go away. Since the deleted code adds no behaviour, the check is just a build plus one run of the CEI import to confirm it still loads data. That would catch any path that still depends on the deleted helper.